The checklist PDF test only confirms that the generated file contains the literal text "CompanyName", the template's placeholder, not real data. It should instead show that the checklist carries the actual company being worked on and its financial year, so the test proves real filling.

Today the test copies the template files, opens Frm_chklist, generates a PDF and asserts that the newest PDF contains "CompanyName". That string is probably just the bookmark text left in the template, so the assertion passes whether or not anything was filled in. On the printing side, the company-name pretext, the working period and wqstr_CmpName now resolve to real values: the name comes from CLSCompny.c_CoName, and the period is built from FinYear as April to March. That means the test can check for real content.

Before showing the checklist, I set CLSCompny.c_CoName to "R K Textiles Ltd". Then I assert that the PDF holds that name and "01/04/2023 to 31/03/2024". The second string assumes that FinYear in this test setup is 2023, which I should confirm in the fixture. I keep the check that exactly one new PDF appears, and the cleanup that deletes it afterwards.